The alert-type enumeration has several spellings across the plugins. This monitoring panel uses SystemAlert, SoftwareAlert, NetworkAlert and DeviceAlert. The log-monitoring code uses ALERT_SYSTEM, ALERT_MEDIAWARNING and DEVICE_LOGS. Another plugin uses eSystem and eDevice. The same four categories (system, software, network, device) therefore carry different names depending on where you look. That makes the code harder to read and search, and it invites mistakes when alerts pass between components. I want one consistent naming for the alert types, and this panel should use it. Its queries and dispatch should behave as they do now.

Right now this panel keys its per-type column list, `selectColumns`, on `EAlertType.SystemAlert`, `SoftwareAlert`, `NetworkAlert` and `DeviceAlert`. The fetch method goes through `db_client.ExecuteSelectWithPool(180, ...)` and then picks one of four converters by comparing `type` against the same four members: `SystemAlertsFromDataSet`, `NetworkAlertsFromDataSet`, `SoftwareAlertsFromDataSet` or `DeviceAlertsFromDataSet`. Elsewhere the same concepts are spelled `ALERT_SYSTEM`, `ALERT_MEDIAWARNING`, `DEVICE_LOGS` and, in the threaded request code, `eSystem` and `eDevice`. The enum members are being renamed across the board to plain `System`, `Software`, `Network` and `Device`, so this file has to follow or it won't compile.

I'm using the short names because the enum type already says "alert", so a suffix like "Alert" or a prefix like "ALERT_" is redundant. I'm also folding the media-warning and device-logs spellings into `Device`. The log-monitoring code already maps its media-warning case to `vw_MediaLog`, and this panel's device columns (`MD5`, `VendorID` and so on) are the same device data. I'm not adding compatibility aliases on the enum. Keeping the old member names alongside the new ones would just keep two spellings alive, which is the problem being fixed.

The edits here are purely mechanical. I replace the dictionary keys and the four comparisons in the if/else chain, and keep the column strings, `_commonSelectColumns` and the converter calls exactly as they are. If anything stores an alert type as a number, for example persisted settings or stored procedures returning a category, a pure rename keeps the behaviour as long as the underlying values are unchanged. I still need to check whether the enum's integer values move, and whether anything parses these names from strings, since a rename would break that silently. `GetLogsCategories` feeding `logCategory.LogType` is the likely place to look.

Beyond compiling, a test should check that each of the four types still selects the same column string from `selectColumns` and reaches the matching `...FromDataSet` converter. It should also check that any value stored before the rename still maps to the same member afterwards.